Saving and reading texts through the remote server does not work end to end. The server-side remote method has no connection string to use, even though the hosting class already knows it. The installed database schema also has nowhere to keep a per-text configuration value or a version number, either in the main texts table or in its history table. The goal is that texts can be installed, saved twice and read back over the server, with their configuration, version and user preserved.

Right now the constructor resolves `conn_string_db`, falling back to the local SqlExpress default when it is empty. It stores the result in `my_conn_string` and hands it to `NLSqlEntityEngine.SetConnectionString`. Nothing passes it to `ArxTextRemote`, which has its own static `ConnectionString` that starts as `string.Empty`. So when `SaveArxTexts` or `GetArxTexts` run on the server, they probably have no database to talk to. The simplest fix is to set `ArxTextRemote.ConnectionString` in the same place as the entity engine, right after the fallback, so both always see the same value. I could have the remote method read it from the hosting instance instead, but the static field already exists, and filling it where the string is settled keeps the path a single one.

The install routine builds the tables column by column. The main texts table has `Lang`, `Text`, `Info`, `TextStatus` and the user columns, but no place for a config string or a version. I am adding `Cfg` as a nullable NVarChar(200) next to `Info`. I am adding `Version` as a non-null Int with default 0, so rows get a defined starting value. The history table, which keeps `OldText` and `OldTextStatus`, also gets a non-null `Version` with default 0, so each archived entry records which version it replaced. Whatever code increments the version and writes history still needs a look, to make sure it fills these columns. Existing databases created before this will lack the columns, and CreateTableFinalize may or may not alter them, so that is worth checking.

Serialising the list over the remote call needs `RemoteArxTextList` to be known to the XML serialiser, so `ArxTextRemote` gets an XmlInclude for it. A test should install the db through the client, save one cz text twice with a changed text, then read it back. It should check id, final text, cfg, version 2 and user name together.